The player line-up and skills screens work, but their code is hard to read. Names suggest the wrong meaning: a single player held in a variable called "players", a swap helper whose list is called "names", a temporary called "someList", an "upgradeIndex" that is really an amount, two locals that differ only in letter case, and public static arrays with "get…" names that look like methods. There are also redundant casts on values that already have the right type. I want clearer names and less noise, with no change in how substitutions, training, coin charges or saving behave, so that later fixes are safer.

The skills manager does three things I care about here. It fills in the skills panel for the substitute in `SubstitutePlayersList.subPlayerClicked`. It swaps two entries of `GameConstants.teamPlayerList` through `SwapPlayers`. It trains a player, charging 20 coins and adding a fixed amount to any skill at or below 90. All of this works. The trouble is that the names mislead anyone reading it.

In the training method, the one `TeamManagement` pulled from `listPlayers` is called `players`, so every access reads as if it were a collection. The constant 10 is `upgradeIndex`, even though it is added to a skill value and never used as an index. In `SwapPlayers`, the list parameter is `names`, but it receives the team's player list, and the one-slot scratch list is the field `someList`. In `SetupValues`, an int `PlayerSelected` sits next to a `TeamManagement playerSelected`. That is a trap that only the case difference keeps apart. On top of that, `GetComponent<UISprite>()` is cast to `UISprite`, `GetComponentInChildren<UILabel>()` is cast to `UILabel`, and `logo`, already a `GameObject`, is passed as `logo.gameObject`. None of that does anything.

My approach is to rename in place rather than restructure. The names become `player`, `upgradeAmount`, `players` for the swap parameter and `swapTemp` for the scratch field. I inline the int index straight into the `listPlayers` lookup, drop the needless casts, and pass `logo` directly. I considered replacing the `swapTemp` list with a plain local temporary. That would be a behavioural edit, though small, and the doc comment already explains the list's role. Keeping the mechanism and only fixing the name keeps this a pure rename. The same goes for the `RemoveAt`/`Insert` pair used to store the trained player. I leave it as is.

The companion scripts need matching work, or the project will not compile. `ControllerScript.getArrayOfPlayers` and `getNumberOfPlayers` become `playerNames` and `shirtNumbers`. Its doc comment has to follow, and `teamLineUp` in the line-up manager reads those arrays, so its locals get names to match. Every other reader of the two statics still needs a search and an update. They are static, so there is no serialized inspector data to worry about. Both `selectedSubPlayer` handlers take a `GameObject` that is a slot whose name is parsed as an index, so I rename that parameter to `playerSlot`. UI event wiring binds by method name, so a parameter rename should be harmless, but I will still check the click bindings. The `TeamManagement` constructor's `num` becomes `shirtNumber`. The line-up manager's `downIndex` becomes `downgradeAmount`, and its per-player `players` becomes `player`, mirroring the skills manager.

The edge cases are ones the code already documents, and none should move. `SwapPlayers` with `i == j` leaves the list unchanged. Clearing `swapTemp` afterwards keeps index 0 correct for the next call. `logo` is assigned in `SetupValues`, so passing it without `.gameObject` fails in exactly the same cases as before: a null `logo` still breaks the tween. Training still charges only when at least one skill is at or below 90.

A test should pin down behaviour, not names. Swapping two distinct indices exchanges them, and swapping an index with itself changes nothing, both twice in a row to prove the temporary is cleared. Training skills of 85, 90, 91 and 60 with 20 or more coins should give 95, 100, 91 and 70, deduct exactly 20 coins and keep the player at the same list index. With fewer than 20 coins nothing should change. After that, the line-up and skills panels should still show the team logo and the mean-skill percentage as before.